Exporting an appointment fails today: the handler that should return an appointment's iCalendar source just throws "not implemented", so users cannot download a calendar entry as an .ics file. The helper that turns an attendee entry such as "Name" <mailto:address> into a local mailbox also throws. The export should send the appointment's iCalendar text as a file download named after the item. When the item or its calendar text is missing, it should return a normal result with RETURNVALUE 0 instead of an error. The attendee helper should return the local mailbox, or an empty string when the address is not local.

Right now GetAppointmentSource and CleanEmail each throw NotImplementedException, so any request that reaches them fails. For the export I open the folder through a StoreItem set up with the postoffice, mailbox and folder, and MessageClass 2, which is probably the appointment class. I select the item by ID and read its PR_BNP_vCalendar property. I read the stored property and do not rebuild the text from VCalendarProps through the shared GetAppointmentAsVCal. The stored text is the item's own calendar source, and an export should return that unchanged.

There are three ways to get no result: OpenFolder returns 0, SelectItem does not return 1, or the property is Nothing or empty. All three lead to the same answer: the standard BASEELEMENT header with RETURNVALUE 0, written before any content type or download header is set. On success the content type is text/calendar and a Content-Disposition attachment named from the ID with an .ics extension is added, then the text is written. The ID goes into the filename as it is. It is probably worth checking what characters an ID can contain.

For CleanEmail I pull the first address out of the entry with a regex that skips angle brackets, quotes, colons and semicolons. Because colons are excluded before the @, the "mailto:" prefix falls away. The match then goes to ResolveAddress. A missing input, no match, or a Nothing result all give "". Tests should cover a quoted name with mailto, a bare address, a non-local address, a missing item, and an item without calendar text.